The change-password dialog keeps its update logic in a separate public static helper on the form, and nothing else seems to need it. I want the dialog to own its password change directly in the OK handler, with the same behaviour: the new and repeated passwords must match, a wrong old password leaves the account unchanged and shows the message, and a correct one updates it.

Today okButton_Click first checks that newTextBox and repeatTextBox agree. If they do, it calls ZmienHaslo with UserLoginForm.UserID and the old and new texts. ZmienHaslo runs an UPDATE on uzytkownik that matches both the id and the hashed old password, and it returns true only when exactly one row changes. The helper is public static, so it looks like shared API, but it probably serves only this dialog. Before I drop it I still need to search the project for other callers of ZmienHaslo. I'm folding its body into the handler rather than keeping a one-use method. The same KwSql.Command, the same parameters and the same LicenceKey.Hash calls move as they are, so the SQL does not change.

I build the command at the top of the handler, before the mismatch check. That means both texts get hashed even when the passwords differ. ExecuteNonQuery still runs only in the else-if branch, so a mismatch never reaches the database. The success test keeps its exact sense: any row count other than 1 shows "Nieprawidłowe hasło.". A test should pin down three cases. Mismatched new passwords show "Nowe hasła nie są zgodne." and leave the stored hash unchanged. A wrong old password shows "Nieprawidłowe hasło." and also changes nothing. A correct old password stores the hash of the new one for that user only.